Every test fixture that drives a program's Form1 keeps its own copies of the same plumbing: the form field, a Press helper that fires button click handlers, and a Count helper that reads a private field. The copies are identical and already drift in placement. Fixtures should get this from shared test code, typed to their own Form1, so each test class holds only what is specific to it.

The base class FormTests does only teardown today: it stops the dialog timers and disposes every open form. Test8Tests and WindowsApplication1Tests each still declare a private f of their own Form1 type, plus identical Press and Count helpers. Because f's type differs per program, it cannot live in a non-generic base without casts. So I make the base generic, FormTests(Of T As {Form, New}), and move the protected f As T field, Press and Count into it. The New constraint matches what Show(Of T) probably needs, and this still needs a check. The TearDown loop variable is called f, which would shadow the new field, so I rename it to form. SetMember has no remaining callers that I know of; I remove it, but a project-wide search has to confirm that first.

Each fixture then inherits FormTests(Of its Form1) and drops its duplicate members. Test8Tests keeps assigning f in its SetUp. WindowsApplication1Tests assigns f inside each test. I would add a smoke test per fixture that asserts the form is visible with its initial controls, so broken wiring of f shows up at once.